The assignment simulation has three faults. An order with no delivery date makes the latest-finish calculation throw instead of being skipped. The early-return guard after the backward fallback checks the wrong mode option. The process-technology date constraint uses the wrong precedence relation. Each one produces wrong schedules or crashes a planning run, so all three need to be fixed.

The crash comes from the latest-finish calculation. It always does targetDate.AddDays(-1) to free up the final day before delivery. When targetDate is DateTime.MinValue, meaning no date was set, that subtraction goes below the representable range and throws. The existing check targetDate > DateTime.MinValue that follows was clearly meant to skip such cases, but it never gets the chance. I'll subtract the day only when targetDate is more than one day above MinValue and otherwise clamp it to MinValue. The existing check then drops it from currentDates. This also covers values within a day of MinValue, not only MinValue itself.

The other two fixes are small. After the fallback that reschedules backward from the latest finish (AssignDirection.SuggestEnd), the guard that returns false reads ExecutionOption.LatestMode. This branch probably belongs to the earliest-mode path, so the OnlyATC test should read EarliestMode. I still need to confirm how the two options are paired in the surrounding code. In the process-tech date loop, GetConstraintResGroupTime gets ProductRelation.FinishToStart, but this constraint should be StartToStart. Tests should cover three cases: a missing delivery date passes without throwing and adds nothing to currentDates; OnlyATC in EarliestMode returns false; and the resource-group time follows start-to-start.